Repeatedly setting up the CPLEX 12.6 solver on a model creates a fresh native Cplex instance every time without releasing the previous one, so long-running or repeated optimizations accumulate native memory. Each re-setup should free the prior instance and reuse the variable mapping.

In the setup code, after registering with the model, I assign this.Cplex = new ILOG.CPLEX.Cplex() unconditionally. If a Cplex object already exists from an earlier run, it is simply dropped. Its native environment is never released, because the managed wrapper needs an explicit End(). Calling this.Cplex?.End() right before creating the new instance fixes that. On the first setup Cplex is null and the null-conditional skips the call. I prefer this to adding a separate dispose path because the replacement point is the one place where the old instance is known to be obsolete.

InitialzeCplexModel allocates a new VariablesInCplex dictionary each time. I switch it to Clear() so the same dictionary object is reused. Other code may hold that reference, and this keeps it pointing at current entries. This is only valid if VariablesInCplex is always initialized before this method runs, so I still need to check its declaration or constructor. ConstraintsInCplex stays as a fresh allocation. A test should run setup twice on one model, then confirm the solve still succeeds and the variable map holds only the current variables.